Calling Avoid on a mover does nothing visible: it works out the flee point but the agent never heads there. Movement is also wrong. Agents drift sideways once they are rotated, and they can creep forward with no target set. Avoid should actually send the agent away from the threat, and forward motion should follow the agent's facing.

Avoid reads Target into a local and calls Set on it with the point avoidDistance away on the far side of the threat, and then stops. Nothing is ever moved. If Target is a value copy, the result is probably simply dropped. The plain fix is to pass that local to Move, so the mover really adopts it as its destination. The other mover class has the same Avoid and needs the same call. In UpdateMovement I translate by transform.forward, which is already a world-space vector, yet I pass Space.Self. That applies the rotation a second time, so the agent only goes straight when it faces the world's forward axis. Space.World is the right fix. Using Vector3.forward with Space.Self would also work, but World keeps the existing expression.

The movement guard checks only CanMove and RemainingDistance against stoppingDistance. With an empty Target that distance means nothing, so I also require !Target.IsEmpty. A test should check three things. Avoid from the origin with a threat at (3,0,4) and distance 2 should target (-1.2,0,-1.6). A rotated agent should advance along its own forward. An agent with no target should stay still.